The Alpha reader's time-resolved fluorescence step no longer fits the shared reader API being brought into line with the new Varioskan Flash reader. The settle-delay phases and the command parser calls now follow a common convention. The measure method must also say that this is the filter-based flash TRF, not a generic TRF. The step should build the same command sequence as before and report the more specific method.

Today the step's MeasureMethod override returns MeasureMethod.TRF. Around command building it calls HandleSettleDelay twice, with Phase.BeforeCommandBuilding and Phase.AfterCommandBuilding. It fills the lumino filter command through InstrumentCmdParser.ParseCmdSelectLuminoModuleFilters, passing commandType and command by ref. The new Varioskan Flash step bases call HandleSettleDelay with Phase.Before and Phase.After, and they call the parsers with out arguments. So the shared Phase names and the parser signatures are probably changing under this file. I follow that convention here rather than keep the Alpha-specific names, so that both readers use one API. The measure method moves to the filter-flash TRF value. That gives the method the instrument is actually told to use, and probably lets calibration and result handling tell it apart from other TRF variants.

The ref-to-out switch means the locals no longer need to be assigned before the call. I still need to check how they are declared, and whether anything reads their values before the parser writes them. Behaviour should otherwise stay the same. A test should pin down several things: the step reports the filter-flash method; a settle delay still comes first and is still handled after the sequence as before; the filter select command keeps the FilterPositions order. Other callers of the renamed phases and of the parser still need a look.